The cannon change window's comments are written in Chinese, like the rest of the fishing-room view code. English-speaking maintainers can't read them. This covers the class summary, the tab enum labels, the row template note and the note on the list of selectable cannon IDs. Translate them into plain English with the same meaning. Code behaviour must not change.

PaoChange is commented in Chinese throughout. The class summary says the cannon tab lists the default cannon 1 plus UserCannons and sends 208 on a pick. The skin tab lists the skins from 261 and sends 264. The server answers with 210 / 266, and the unlock button opens UnlockPaoPanel. The enum members vipPao and skinPao carry short labels, itemTemplate notes that it is one row with a LabelName child, and GetCannonIds is described as ascending with the default cannon always present. The same translation is being done across the neighbouring view classes (UnlockPaoBeishuPanel, NewbieGuide, Bullet), so this file should follow their tone: plain sentences, message numbers and identifiers kept verbatim, inline enum and field notes kept short.

I'm touching only comments. Identifiers, enum values, field order and method bodies stay as they are, so there is no behaviour to test beyond the project still compiling. The risk is drifting in meaning. The numbers 208, 264, 210, 266 and 261 must stay attached to the right actions. "Ascending" and "always includes the default" must survive in the GetCannonIds note, since callers may rely on that ordering. I keep the long summary wrapped over several lines to match the other files.